When the database connection fails, the cash-state form (StanjeKase) shows the "Loša veza sa bazom" error, waits, and retries over and over. The cashier gets a stream of message boxes and a blocked UI. The error should appear once, and the cashier retries by reopening the form.

Today the catch block in RefreshData shows the "Loša veza sa bazom, pokušajte ponovo." message and then calls Thread.Sleep(2000) on the UI thread. After that it calls RefreshData again, so it recurses until a query succeeds. If the database stays down, the form never finishes opening: it keeps showing boxes and freezing, and each retry probably adds another stack frame. Moving the retry to a timer or a background loop would still nag the cashier, so I drop it. The message shows once, the figures stay as they were, and reopening the form is the retry. The comment needs to say this.

A test should pin down exactly one message. It renames fiscalrequests so the query fails. A WinForms Timer renames it back after 3 s, and a finally block restores it in any case. If the old retry loop were still there, the restored table would let it succeed after several boxes, and Assert.Single on the closer's texts would fail. "alter table if exists" keeps the double restore harmless.